Some local variable names in the macro-expansion and data-loading code are hard to follow. In the "result" macro, the out-count passed to the HTML table generator is called `tmp`, which hides the fact that it receives the number of rows shown. In the column-building loop, `columnNameOrg` actually holds the deduplicated name, which is the opposite of what "Org" suggests. The "time" macro also keeps a throwaway local for the current time. I want these names to say what they hold, and the needless temporary dropped, with no change in behaviour.

Three spots read poorly. In the "result" macro branch, `CSVHelper.GenerateHTML` is called with `ref tmp`, and `tmp` starts at 0. The "ref" and the surrounding use suggest it gets the count of rows written, so I'll call it `rowsShown`. Nothing after the call reads it, so renaming it can't affect output. In the "time" branch, `dtTime` is assigned `DateTime.Now` and used once to format with `time_format`. Inlining `DateTime.Now.ToString(time_format)` reads the clock once, exactly as before, so the output doesn't change.

The column loop is the one that misleads. It takes `columnName` and a second copy from `rdr.GetName(fCount)`. While `SourceDataTable.Columns.Contains` finds the copy, the copy becomes `columnName + "_" + i++`, and then the copy builds the `DataColumn`. So the base name stays in `columnName`, while the variable called `columnNameOrg` ends up holding the suffixed result. I'll rename it `uniqueColumnName`, keeping `columnName` as the base so suffixes stay "id_1", "id_2" rather than piling up. I could have swapped the roles or built the name in a helper, but a plain rename keeps the logic exactly the same.

All three names are locals, so nothing outside these blocks needs to change. I still need to check that no other reference to `tmp`, `dtTime` or `columnNameOrg` remains in those scopes. Existing behaviour is what a test should hold. Two columns with the same name should give "id" and "id_1", and three should give "id_2" for the third. The "result" macro should still produce the same table HTML, and "time" should still format with `time_format`.